Once error-email sending has failed as many times as the configured limit allows, logged lines still pile up in the in-memory email cache forever. That cache should stop growing at that point, so a long-running service does not slowly leak memory.

Right now every logged line, event or error, goes into _emailCache under cacheLock, and the cache is only drained when an error triggers a send. _failCounter tracks failed sends, and _settings.ErrorEmailFailAfter sets the limit. Once _failCounter reaches that limit, sends probably stop being attempted. Nothing then empties the cache, yet every log call keeps appending to it, so it grows without bound.

I am putting the guard at the point where lines are added, inside the existing lock. If _settings is set and ErrorEmailFailAfter, converted with Convert.ToInt32, is less than or equal to _failCounter, I clear the cache and skip the add. Otherwise the line is cached as before. Clearing, rather than just skipping the add, also frees what had built up before the limit was reached. When _settings is null, the old behaviour stays, because the limit is unknown. I need to check whether _failCounter can ever reset, since after a reset new lines would start caching again and any earlier lines would already be gone.

A test should log past the fail limit and check that the cache stays empty, and also check that below the limit, or with null settings, lines still accumulate. The summary comment on _emailCache also needs updating to say this.